Evaluation parameters returned by the recruitment API come back without their answer choices, even though the choices are saved in the database. Callers need each evaluation parameter to carry its choices so clients can show and use them. Saving a parameter from its DTO must still work.

Right now the AutoMapper profile maps EvaluationParameter to EvaluationParameterDto with a plain two-way map. The DTO's property is named EvaluationParameterChoice (singular), while the entity has the collection EvaluationParameterChoices. Because the names differ, convention mapping never fills the DTO's choices. There is also no map from EvaluationParameterChoice to EvaluationParameterChoiceDto. On top of that, the context does not load the navigation, so even a correct map would probably see an empty collection. I'm marking that navigation AutoInclude in the model builder. I'm also changing the service to add new choices to item.EvaluationParameterChoices instead of going through the repository, so they save through the parent.

In the profile I'll map the member explicitly with ForMember and add the choice-to-DTO map. I'm keeping ReverseMap for the parameter itself. On the reverse side I'll ignore EvaluationParameterChoices, since there is no DTO-to-entity choice map and the service builds choices by hand. Ignoring it also avoids overwriting a tracked collection. Renaming the DTO property would be cleaner, but it could break clients. A test should fetch a parameter that has choices and check they appear in the DTO, and check that mapping a DTO back leaves the entity's choices untouched.